Attack cooldown jitter is not symmetric. The comment promises a spread of equal size on both sides of the base cooldown, but the lower bound is a hard-coded -0.2 while the upper bound follows minAttackCooldown. The spread should be symmetric around the base cooldown so units stagger as the comment says.

At both the initial setup and after each attack, attackTime is set to Mathf.Max(def.attackCooldown, minAttackCooldown) plus UnityEngine.Random.Range(-0.2f, minAttackCooldown). The comment describes a jitter of -0.2 to +0.2. That implies the jitter bound is meant to be minAttackCooldown on both sides, probably 0.2. The literal -0.2f only matches the upper bound while that constant stays at its present value. If someone tunes minAttackCooldown, the range becomes lopsided and the average cooldown drifts. I'm replacing the literal with -minAttackCooldown in both places so the two sites stay identical and symmetric.

Edge case: the base is at least minAttackCooldown and the jitter is at least -minAttackCooldown, so attackTime can't go negative. At worst it reaches zero. A test should seed Random and check that attackTime stays within base ± minAttackCooldown at both assignment sites.